The follower ROI chart shows wrong values. Time-weighted ROI steps come from the server as percentages, but they reach the domain as percentage numbers and not as rates, so compounding them overshoots badly. The chart should show correctly compounded ROI, e.g. 10 % then 5 % gives 15.5 %.

Right now the translator builds a TimeWeightedRoi from the millisecond timestamp and from TraderTimeWeightedRoi.ToPercentFromServerPercent(), and passes that value straight through. Its comment only says the percent is "converted" before reaching the domain. The compounding downstream probably multiplies (1 + r) terms, which is only correct if r is a fraction. A step of 10 therefore acts as 1000 %, not 10 %. I want the domain object to hold a rate, so 12.34 % becomes 0.1234.

I'll divide by 100 here in the translator and state the contract in the comment. Changing ToPercentFromServerPercent itself is not an option, because other callers probably rely on it returning a percentage. Zero and negative steps scale the same way. I still need to check that consumers of ITimeWeightedRoi, especially anything that builds RoiValueInPercent, multiply back by 100 and don't divide a second time. A test through the container should pin it down: server steps of 10 % and then 5 % must chart as 0, 10 and 15.5 percent.